The label wrapper's range-formatting methods no longer build against the SolidWorks interop as the project now consumes it. GetBold/SetBold, GetCharacterBackgroundColour/SetCharacterBackgroundColour, GetCharacterColour/SetCharacterColour, GetFont/SetFont, GetItalic/SetItalic and GetUnderline/SetUnderline all use indexed-property syntax that the compiler now rejects. The same thing breaks other wrappers, such as GetItemText. The goal is for the project to compile again, with each method still applying the given character range, the same colour conversion and the same underline casting. Callers' public signatures must not change.

Each of these label methods is a one-line pass-through to a parameterised COM property on `_baseObject`. They use C# indexer syntax, such as `Bold[startChar, endChar]` for reads and `Bold[startChar, endChar] = bold` for writes. C# only lets you write COM indexed properties that way in certain cases, and it probably depends on how the interop assembly is referenced, such as with embedded interop types. Once that condition stops holding, the compiler exposes only the underlying accessor methods. The indexer form then fails to build. The same pattern fails elsewhere: `ItemText[index]` in the list-style wrappers and `PrincipalAxesOfInertia[i]` in the mass-properties wrapper. So the cause is how the interop is consumed, not anything in this class's logic.

The fix that keeps behaviour the same is to call the accessors directly: `get_Bold(startChar, endChar)` and `set_Bold(startChar, endChar, bold)`, and likewise for CharacterBackgroundColor, CharacterColor, Font, Italic and Underline. In the setters the value goes last, after the two range arguments. That matches how COM accessors for parameterised properties are shaped. I could also try to restore the project setting so the indexer syntax works again. But the sibling wrappers are moving to the accessor form too, and explicit accessors compile whether or not the interop types are embedded. I'd rather have one consistent style across the codebase than depend on a build flag.

Nothing around the calls should change. The colour getters still pass the returned COLORREF integer through `ColorExtension.FromColorRef`, and the setters still call `ToColorRef()` on the `Color`. Underline still casts between `swPropMgrPageLabelUnderlineStyle_e` and `int` in both directions. The summary comment that says the range goes "straight to the indexed interop property" is still broadly accurate, since the same property is reached through its accessor. The `short` range parameters pass through unchanged.

The order of the range arguments is the main thing to get right. A swapped start and end, or the value placed first in a setter, might still compile depending on the accessor's parameter types. Bold, Italic and Font have value types that differ from `short`, so a misplaced value would probably fail to compile. Underline and the colours take an `int`, which `short` converts to implicitly, so a mistake there is less likely to be caught by the compiler. I'll read each setter carefully. I also need to convert every indexed-property use across the project, not only this file, or the build will still fail somewhere else.

A test should check that each getter forwards the exact start and end values to the matching accessor and returns its result. It should also check that each setter passes the range plus the converted value. For the colour methods it should confirm that a `Color` round-trips through the COLORREF conversion. For underline it should confirm the enum-to-int cast both ways. The Dispose path elsewhere now checks `Marshal.IsComObject` before releasing, which probably makes it practical to wrap a plain test double and record the accessor calls.